The preferred-feed fetch reports its call as GetProductsList and reads the "gpmresp" product list. However, it actually posts the GetAllSelections request envelope. It only works if that unrelated request happens to return a product list. It should send a real GetProductsList request so the product list comes back reliably.

Today GetPrereferedFeed authenticates and then formats Properties.Settings.Default.GetAllSelectionsRequest as its body. It then parses the response for a "gpmresp" node. Its own doc comment admits it depends on the selections template happening to produce a product list. The settings class holds SOAP envelope templates as application-scoped string settings, one per operation, such as PeriodicGetProductListRequest. There is no template for a plain product-list call, which is probably why the selections one was borrowed.

I'll add a GetProductsListRequest setting in the same style. It is a SOAP 1.2 envelope whose body is an empty gpmreq element in the NewsWebService namespace. GetPrereferedFeed will then use it, and its comment will be corrected. I'm not reusing PeriodicGetProductListRequest because its request element is periodicgetproductlistreq, not gpmreq. The matching Settings.settings and app.config entries also need the new value so the designer file stays in sync. A test should check that the request body sent contains gpmreq and that the feeds are parsed from gpmresp.